The SoundManager still stores state it never uses. It keeps the current background music type, exposes it through a public `bgm` property, and keeps a pause flag. It plays no sound and only counts sound-effect ids. I want that dead state gone so the class honestly reflects what it does. The header comment should also say that it only counts effect numbers.

Right now SoundManager plays no audio. PlayBgm only writes the requested type into m_bgm, and SetPause only writes into m_pause. Nothing in the class reads m_pause. m_bgm is read only through the public `bgm` getter. The header comment says the class keeps the name of the sound to play, which is no longer accurate. The real behaviour is counting effect ids through m_sfxId. I will drop m_pause, m_bgm and the `bgm` property, and leave PlayBgm and SetPause as empty methods so their callers compile unchanged. I will also rewrite the comment to say that no sound plays and only effect numbers are counted.

Removing a public property is the risky part. Anything else in the project that reads SoundManager's `bgm` has to be found and changed in the same step, probably checks like "is this BGM already playing". Those callers either lose the check or need another source. m_sfxId and m_showLog stay as they are. A test should confirm that PlayBgm and SetPause can still be called without error and that sfx id counting still works.